Removing a map package fails when its .lm manifest or any of the files it lists is marked read-only. This happens easily when maps are copied from a CD or a read-only share. Reading the manifest should optionally make the manifest and its listed files deletable, so that removal completes instead of stopping part-way. Files that are missing should simply be skipped.

ReadLmFile builds the path to id + ".lm" under targetPath. If that file exists, or throwOnNotFound is set, it returns FileList.LoadFromFile, so with throwOnNotFound set File.OpenRead raises FileNotFoundException. Otherwise it returns null. Nothing here touches file attributes. When the caller later deletes the listed files and the manifest, a read-only attribute makes that delete fail. I want the fix to sit where the file list is first read, behind an opt-in clearReadonly parameter. That keeps plain reads from changing attributes. I also give both booleans default values of false so existing call sites stay valid. The callers that delete, probably DeleteLmFile and the uninstall path, still need a look so they pass clearReadonly.

After loading the list, I clear ReadOnly on the .lm file itself and on each entry of Files combined with targetPath. The helper checks File.Exists first and only rewrites the attributes when the flag is actually set. It catches any exception and logs it through TraceHelper.TraceInformation rather than failing the read. The later delete then reports the real error with its own context. A test should mark the manifest and a listed file read-only, read with clearReadonly, and check that both flags are cleared. It should also list a file that does not exist and confirm nothing throws. Finally, it should confirm that a read without the flag leaves the attributes alone.